The simple descriptor's ApplicationId, ApplicationVersion and ProfileId properties are asymmetric. The setters take hex, but the getters return the stored decimal. Any caller that reads a value and writes it back corrupts it. Reading should give the same hex form that writing accepts.

Today the editor form's constructor works around the asymmetry itself. It passes each id and the version through a private ToHex helper, which uses Convert.ToUInt16 and then "X4" for the ids and "X" for the version. The comment there admits the mismatch: the setters take hex, while the getters give the stored decimal. That keeps this one form correct. Every other consumer of the property still has to remember the trick. I would rather fix the cause in the property's getters than leave the conversion in the form or copy it elsewhere.

So the getters do the conversion, with the same formats: "X4" for ApplicationId and ProfileId, "X" for ApplicationVersion. The form then assigns the getter results directly, and ToHex goes away. A stored value that isn't a valid UInt16 still throws on conversion, now in the getter instead of the form. The editor test should set the profile id text box as well. It should pin down that "0105", "A" and "260" are stored as 261, 10 and 608.